The file-browser code is hard to follow because several names say nothing about their purpose. The WMI lookup of the machine's primary owner uses names like `query1` and `queryCollection1`. The folder and file loops track their one-time icon setup with `bFirst` and `bFirst1`. The two bitmap helpers differ only by a trailing "1", although one always produces the folder image and the other the disk-drive image. I want these renamed so each name says what it holds or does. Behaviour must not change: the same owner name is read and the same icons appear.

The owner lookup builds a `ManagementObjectSearcher` over `Win32_ComputerSystem`, calls `Get()`, loops over the results to read `PrimaryOwnerName` into `username`, and then disposes both the collection and the searcher. It works, but `query1` sits next to a variable actually named `query`, which makes it look like a second query object rather than the searcher. I rename it to `searcher` and the collection to `results`. I keep the disposal calls in the same order, collection first and then searcher, so the cleanup does not change.

In the directory-listing method, two booleans guard the one-time icon setup. One controls building the folder `ImageSource` from `ic` for the first subdirectory; every folder entry then shares it. The other controls extracting the associated shell icon from the first matching file; every file entry shares that one. With the names `bFirst` and `bFirst1`, a reader has to trace each loop to learn which is which. Naming them `folderIconMade` and `fileIconMade` makes the meaning of each flag obvious. The flag still starts false, is tested with a negation, and is set to true inside the same branch.

The two helpers `BitmapImage2Bitmap` and `BitmapImage2Bitmap1` are the most misleading part. Each one takes a `BitmapImage` parameter, but the bodies build their own `BitmapImage` from a fixed resource: "folder.png" in the first and "diskdrive.png" in the second. That makes each helper specific to one image rather than a general converter. Calling them `FolderBitmapImage2Bitmap` and `DriveBitmapImage2Bitmap` states that honestly at the call sites. I considered merging them into one generic converter that uses its argument, but that would change what image is loaded and how, and this task is meant to be a rename only. Whether the ignored parameter should be used or removed deserves its own look later.

The drive-listing method has its own local `bFirst`. I am leaving that one alone in this pass. It is local to a different method, so it does not clash with the renamed flags.

Because the helpers are private, their callers should all be in this class. The folder path and the drive path each call one helper, and I update both. I still need to search the project for any other reference, for example from a partial class or a XAML code-behind handler, before I trust that the build covers everything. Local variable renames cannot leak outside their methods. The doc comment describing the copied Bitmap stays accurate, because the method body does not change.

Nothing here should alter runtime behaviour, so a test should pin down the existing output rather than anything new. The owner name read from WMI should be the same string as before. Listing a directory with subfolders and matching files should still show one shared folder icon and one shared file icon. Listing drives should still use the disk-drive image. A clean compile plus a quick manual check of the folder and drive views is probably enough confirmation.